The AlreRen tests still set the merchant login by writing hidden static fields in AlreRenStaffs through reflection, because the helper assumes the supplier profile's stored login can't be read. That hides whether getting a token really works the way the app does it. The wanted outcome is that AlreRen_Get_Token gets its login and base address from the supplier profile that the test web service holds, including after the online-order mode is switched on and back off. A stale password in that profile should surface as the usual 401 and code messages.

Right now every AlreRen test starts with Services.Login, which uses reflection to write alreren_username and alreren_password into AlreRenStaffs. The helper's comment says this is needed because the supplier profile holds that login in a form the project can't read. So AlreRen_Get_Token is only tested with credentials injected from outside. The part of the code that loads them from the profile never runs, and neither does the path that resolves the base URL. The test for a wrong login works the same way: it calls Login with "wrong" instead of changing the data the app actually reads.

I want to drop the helper and let AlreRenStaffs read the login from the profile that the fake web service serves. Since tests now act on that data, the service tests need the injected Services fixture so they can reach services.Web.Data. The UQPay and merchant-management tests just lose their Login calls. Keeping the reflection approach would keep the tests green but leave the real loading path unchecked, so I'm not doing that.

In the token test I switch is_for_online_zahialga on and then off again. Switching it back should make the login come from the supplier profile again. I also point AlreRen_Base_URL at a bad local address first, so I can check that getting a token resets it to Services.AlreRen. It should also leave a non-empty access_token. How the real code resolves the URL still needs a look, but the test fixes the outcome.

For the failure case I change merchant01's stored password in services.Web.Data["alreren_users"] to "changed" and set an expired bearer header. AlreRenCheckInvoieStatus should then return false and leave both a message starting "401: " and the "Системд алдаа гарлаа. 010" message. The fixture is shared across the "services" collection, so I put the status call in a try block and put "alreren-pass" back in a finally. That way a failing assert can't leave other tests with a broken password. The zero-amount check with INVALID_AMOUNT stays as it is and now relies on the profile login too.